The debug-mode command in the UI switches the pendulum to Standby, not Debug, even though it logs "Debug mode has been activated". Users who pick debug mode get standby behaviour and a misleading log entry. Activating debug mode should really put the pendulum into Debug mode.

The RelayCommand that logs "Debug mode has been activated" checks whether Pendulum.Mode is already PendulumMode.Standby. If it is not, the command sets Mode to Standby, calls AddOrUpdate, reloads via FromDatabase and then logs the debug message. That looks like a copy of a neighbouring command's body where the mode value was never changed. The comment says the command mirrors LockAndLoadCommand, and the wrong value also sits in the early-return guard. So pressing the debug button from Standby does nothing, and from any other mode it writes Standby.

I keep the command's structure and swap both the guard and the assignment to PendulumMode.Debug. The guard also keeps the same behaviour: when the mode is already Debug, the command returns without writing or logging. I update the comment to say "debug" as well. A test should pin down three things. From a non-Debug mode, the persisted mode becomes Debug and the message is logged. From Debug, no write happens and nothing is logged. From Standby, the command now switches to Debug.